Inventory icons cannot be found or clicked by the item they hold, so scripted play and tests cannot address items as "Bread" or "Item_Key". Two behaviours also go wrong. When an item is dropped on the shop's sell area, the grid keeps showing the old count or the used-up item. Items that need a target, such as an ally or a map tile, are not tied to the field's targeting. All three should work.

The item icon has no name tied to its item, so anything that looks up objects by name cannot find "Bread" or "Item_Key". I'll set the GameObject's name to Item.itemkey when the icon refreshes, next to where the sprite is set. OnEndDrag only returns an icon whose parent did not change. A drop area like StoreSellUI may take units off the stack and leave the icon's state stale. I'll check first. If the stack is at zero or below, and the manager's slot at SlotNumber still holds this same Item, the slot is dropped through Manager.DelItem. Otherwise the icon calls UpdateIcon so the new count shows. The identity check guards against a slot that has already been replaced. The null Manager and negative slot cases skip DelItem and fall through to UpdateIcon.

On click, the current code calls Use only when the item is Active and spends it when Use returns true. A targeting item has to reach FieldSystem.instance.UseingItemObject before Use, so FieldSystem.Target can spend it after a target is picked. I'll return early for inactive items, set that field when a FieldSystem exists, and then call Use. Tests should cover two things. Dragging Bread and Item_Key onto Sell should pay half price, leave "StackText: 1" on the bread, and remove the key's icon.